The player can't drive the hall's profile, encyclopedia and info pages. It also can't drive the personal page, the title picker or another player's card, because none of their components are set up on the scene objects or on the prefabs they open. Opening these screens stops on unset fields. Wiring a field sometimes fails as well: the field may be declared private on a base class (a dropdown's options under a custom dropdown), it may sit inside a serialized plain class that is still null, or it may be a list of plain values rather than objects. These screens should open and behave the way Unity would set them up.

Today the scene table lists the hall's main panel only down to the friend and personal dialogs. Nothing is described for the encyclopedia or info tabs, for the dialogs UIRootManager spawns (nickname, avatar, title, game details, search, web view), or for the personal page's fields. HallBottomDlg is given no pages. Any of these screens therefore meets unset references, so I need entries for each object and for each prefab it loads by name. The prefab entries use the same "Component field=path; child: Component" form the table already uses.

The new entries hit three limits in Wire. Wire looks up a field with GetField on the component's own type, using Instance|Public|NonPublic. That does not find a private field declared on a base class, and m_Options and m_CaptionText on XPDropdown live in Dropdown. I'll move the lookup into a helper, FieldOf, that walks BaseType until it finds the name. I'll use it for every step of a dotted path as well as for the last name. Second, a dotted field such as verticalValues.avatar or prefabSource.prefabName walks through a plain serialized class. In Unity that class always exists, but here it may still be null when Wire reaches it, so I create an instance of the field's type before stepping into it. Third, the list branch always calls Target, which resolves objects. A dropdown's option list holds plain values, so when the element type is not a UnityEngine.Object I build each element from its text with a one-string constructor. I could add a special case for the dropdown type instead, but keying on whether the element is a Unity object is narrower in meaning and broader in use. The cost is that any plain element type used this way must have such a constructor. If it lacks one, Activator throws, which is acceptable because the table entry is then simply wrong.

A few other details need care. The info list's Ads item is only ever made by the list at runtime, so "Ads(Clone)" goes into NotInScenes, beside the existing GameOver and front entries. The carousel is given five items because its sort reads the third as the centre. Fewer items would probably break that. For the HallBottom pages I use empty slots between the paths. I expect Paths to turn those into gaps in the array, but I should check how Paths treats an empty segment.

The dotted-path branch may feed a FieldInfo from a base class into GetValue and SetValue. That works on the derived instance, so no further change is needed there. An intermediate field whose type has no parameterless constructor would throw in CreateInstance. Serializable plain classes normally have one, though.

Elsewhere, lists pool copies of an item under the same name, so the finder should prefer an active object before falling back to inactive ones. The encyclopedia data should also be cleared when page 1 arrives, otherwise a refilter appends to old entries. Those changes are made in their own places.

A test should pin down four things. The XPDropdown's inherited m_Options gets the listed labels in order, including the "8人+" entry. An OtherPlayerDlg whose verticalValues starts null gets its members set. A LoopVerticalScrollRect's prefabSource.prefabName is set as plain text. A field name that exists on no type in the chain still throws the "has no field" error.